Several challenge-tower bar widgets each keep the loaded pronunciation clip for the current question, but under different field names (`_charData`, `_wordAudioClip`, `ocu`). That makes the widgets hard to read side by side and blocks sharing the clip handling between them. This widget and its siblings should all refer to the same cached clip, with no change in behaviour.

Right now `FirstReadQuestion` loads the audio for `_wordStr` through `_towerProxy.LoadWordAudioFormPronunciation` only when `_charData` is null. It returns early if the widget was disposed during the await, logs when nothing was found, and then starts `LoopShowGuide`. That loop plays the fixed prompt voice and then `_charData`. The sibling bars do much the same thing, some also under `_charData` and others under other names, and `_charData` is a misleading name because it holds an audio clip. I plan to give all of them one field, `_currentClip`, probably declared once on the common bar base so every bar reads the same member. Renaming each file on its own would still leave separate copies. That means removing the per-widget declarations. In the file that used `ocu` I also need `using XPI`, so `Log.Info` still resolves.

For this file it is a straight rename. The null-guarded load, the disposal check after the await, the log message, the coroutine start and the playback order all stay as they are. A test should check three things. A second `FirstReadQuestion` reuses the cached clip and does not load again. Disposal during the load starts no coroutine. The loop plays the prompt and then the same clip that was loaded.